In the settings popup's service-center handler, the local that holds the support email address is named `subject`. That is misleading, because the same method also builds an actual mail subject line. The address variable should be named for what it holds, and the mailto link should behave exactly as it does now.

Click_ServiceCenter stores the support address in a local called `subject`. It then builds an escaped `title`, which is the real subject text, and an escaped `msg` body that includes the nickname and device OS. It opens "mailto:" + subject + "?subject=" + title + "&body=" + msg. The URL itself is correct. The problem is only the name: anyone reading the concatenation sees `subject` before "?subject=" and could easily think the two are the same thing, or try to "fix" them. Renaming the local to `address` makes it clear that it is the recipient and `title` is the subject.

This is a purely local rename inside one method, so I only touch the declaration and its single use in the OpenURL call. EscapeURL and the body text stay as they are. The resulting mailto string is byte-for-byte identical, so there is no behaviour to test beyond checking that the popup still opens the mail client with the same recipient, subject and body.